The duplicates and database-path dialog has three faults. First, when moving selected superfluous files, one failed move leaves every file already moved still listed, so the lists no longer match the disk. Second, offering to spread a path's files over the other paths uses the wrong average: it should check the count per remaining path against the file-system limit. Otherwise the dialog offers a distribution that would exceed the limit. Third, the duplicate-list handler fails when nothing is selected. All three should behave correctly without crashing.

In the move handler for superfluous files, names are collected in lstToRemoveFilenanes during the move loop. They are removed from _lstUnknownFiles, _lstDoppelte and chkDuplikate only in a second loop that follows inside the same try. CheckedItems must not change while it is enumerated, so the deferral itself is right. The trouble is that an exception in any move jumps to the catch, which shows the error message, and skips the second loop. Files that were already moved stay listed, and a later attempt would try to move them again. I move the cleanup loop into a finally block. It then runs whether or not a move failed, but only for names that reached lstToRemoveFilenanes, which happens after a successful move. The file that threw is never added, so it stays listed, as it should. I also send the duplicate-list removal through one removal routine instead of touching _lstDoppelte.Items directly. The comment above the list gets updated to describe the new behaviour.

The distribution check computes (_anzahlObjekte/anzahlPfade) - 1, which is the average over all paths minus one. That is not what the comment intends. When a path is emptied, its objects go to the other anzahlPfade - 1 paths, so the value to compare with maxAnzahl is _anzahlObjekte/(anzahlPfade - 1). Division by zero cannot happen, because the condition already requires lstPathes.Items.Count > 1, and anzahlPfade is that same count. The division stays integer division, like the old expression. I reword the comment to say "per remaining path".

In the handler for selecting a duplicate, _lstDoppelte.SelectedItem.ToString() throws when the selection is empty. This can probably happen once items are removed from the list by the move cleanup above, or when the list is cleared. An early return on a null SelectedItem is the smallest fix. After it, the _mapPathDoppelte lookup only runs for a real selection.

Tests should cover three cases. First, a move that fails partway still removes the files moved before the failure from all three lists and keeps the failing one. Second, with two paths and an object count whose per-remaining-path average is at or over the limit, distribution is not offered, while a count below the limit still offers it. Third, selecting nothing in the duplicate list does not throw.